The main window's saved position and size do not come back correctly on machines whose regional settings use a different number or list format. The window should reopen where and how large it was when closed, whatever culture the user runs under.

On shutdown the code stores "mainwindowpos" by calling Rect.ToString() with no culture. The comment says this lets RestoreWindow read it back with Rect.Parse. The catch is that ToString() formats with the current culture, so under a locale with a comma decimal separator the numbers and separators come out in a form that Rect.Parse probably rejects or misreads. Rect.Parse expects invariant formatting. The fix is to write the value with ToString(CultureInfo.InvariantCulture) and correct the comment. I don't want to make the reader culture-aware instead, because the stored string should not depend on which locale was active when it was written.

Settings saved earlier under a non-invariant culture may still fail to parse. RestoreWindow's handling of that case still needs a look. A test should save under a comma-decimal culture with fractional Left and Width values and confirm that Rect.Parse round-trips them exactly.